Checking the export settings currently writes a throwaway file into the chosen export folder and then deletes it, just to prove the folder takes files. A validation step should not touch the user's folder. If the delete fails, it can leave stray files behind, and anything watching that folder sees activity before any export has run. I want the initial export validation to be free of side effects. It should still reject a bad document-number filter and a missing folder with the same messages, and it should still report success only when no messages are raised.

Today PerformInitialExportValidation checks the filter against the letters, digits, dashes, * and ? pattern, then checks that the folder is non-blank and exists. Only when both folder checks pass does it create a file in the folder, named with a new GUID, write it empty and delete it. It catches IOException and UnauthorizedAccessException and adds a "takes no files" message. DoExport calls this first and returns early on failure, so every export, and every caller that only wants to validate, writes to disk inside the user's folder whenever that folder exists.

I will drop the probe and keep a single existence check with the unchanged "does not exist" message. I prefer this to a non-writing permission query, such as reading ACLs, because that is platform-specific and still would not match what a real write does. The doc comment on the validation method needs trimming so it no longer promises that the folder "takes files". As a result, an existing but unwritable folder now passes validation, and the write error shows up when DoExport writes its files. How that failure reaches the caller still needs a look.

The test should keep two things pinned. A valid filter with the temp path succeeds, and a bad filter plus a missing folder yields exactly two messages. The export test can keep checking the written party file, the sync history for the customer and the event-log line naming the folder. Ideally a test also shows that validation alone leaves the folder's contents unchanged.